Calling Start on the bundle container without first choosing an assembly loader leaves it with no bundles, so nothing starts and there is no error. Start should fall back to the default directory loader when no loader was chosen, so the simple case works without extra setup.

Today BundleContainer.Start only walks _bundles and starts those with AutoStart set that are not yet started. The list is filled only when a loader such as UseDefaultDirectoryAssemblyLoader runs, and it scans the search path or base directory for dlls. A caller who goes straight to Start gets an empty list and a silent no-op. I'll add a private _loaded flag, set it at the top of UseDefaultDirectoryAssemblyLoader, and have Start call that loader when the flag is still false. I'll also update the summary comment on Start to say this. I'm setting the flag at entry rather than after the scan so that a failing scan doesn't get retried on every Start.

If the project has other loader methods, they probably need to set _loaded too, otherwise Start would also load the directory on top of them. That still needs a look. Calling Start twice won't reload, because the flag is already true. Tests should check three things: Start with no loader configured loads and starts the auto-start bundles; an explicit loader followed by Start does not load a second time; and a repeated Start does not duplicate bundles.